The Devanagari-to-Romanagari converter names its lookup tables in ways that hide what they hold. "FifteenCharSets" is the table of independent vowels, "EightCharSets" the vowel signs, "TwoCharSets" the consonants, and "ThreeCharSets" the anusvara, visarga and danda-type signs. None of those numbers matches what is in the table. One comment also points to a fixed line number that will go stale.

The tables should be named for what they contain, using the same names the other converters use. This makes the replacement passes and their ordering rules easy to follow. Conversion output must not change.

DV_2_Romanagari works through four parallel string arrays. Each one alternates a Devanagari character with its romanization. The first array holds the independent vowels, with 36 entries. The second holds the matras, with 34 entries. The third holds the consonants, including the nukta forms, with 90 entries. The fourth holds the anusvara, chandrabindu, visarga, avagraha and the danda and abbreviation marks, with 14 entries.

Their names are FifteenCharSets, EightCharSets, TwoCharSets and ThreeCharSets. Nothing in those numbers relates to the entry counts or to the content. When I read a pass such as "consonant plus vowel sign", I have to translate in my head that TwoCharSets means consonants and EightCharSets means matras. The comment on the final loop, "handle 3charsets (for namaskar and other multicharacters)", misdescribes what that loop replaces.

I want names that describe the roles: VowelChars, MatraChars, ConsonantChars and OtherChars. MatraChars and OtherChars already appear in the IAST converter, which is why I am picking these rather than something like IndependentVowels or Signs. I am renaming that converter's Halants to VowelChars and its OneByteIASTChars to ConsonantChars at the same time, so the same concept carries the same name across converters.

The same consistency pass covers two more converters. In one, the Nukta table, which actually holds anusvara, visarga and avagraha mappings, becomes OtherChars. In the Chanakya converter, CommonString becomes ChanakyaChars. There I also drop the misleadingly named OneByteNuktaCharsCount local, because it actually stored TwoByteNuktaChars.Length, and loop on that length directly.

I am not restructuring the tables into dictionaries or pair types, even though the alternating layout invites it. The replacement order inside each table is load-bearing. The settings block also overwrites fixed slots: index 13 of the vowel table and index 11 of the matra table for ऋ, then 15/13, 17/15 and 19/17 for the other vocalic vowels. Keeping the arrays exactly as they are, in the same order and with the same lengths, means those indices and the comment warning about them remain correct.

The loop bounds stay untouched as well. Some loops test i < Length and others i < Length - 1. Both behave the same on even-length arrays, so I leave them as they are. Only the identifiers change. I am also rewording the comment that says the virama is kept "so that the preceding consonant is still joined by line 108". A line number drifts with every edit, so it should name the half-consonant pass instead. The final loop's comment should say it handles the remaining signs and punctuation.

Since this is purely a rename, the risk is a missed reference or a typo that swaps two tables. For example, a loop that accidentally uses ConsonantChars where it should use MatraChars would still compile but would produce wrong output. I need to check every use of each old name across these methods, plus anything else in the project that might reference them; that still needs a look.

A regression test should pin the current output. It should confirm that "कमल " becomes "kamal " and "की" becomes "kee". It should confirm that "स्त " becomes "sta ", which exercises the trailing half-consonant rule. It should check that anusvara before a labial gives "m". It should check ज्ञ under both the "gy" and "dny" settings, and the vocalic-vowel overrides such as ऋ giving "ru" when that setting is chosen. In the other converters, the tests should confirm that IAST "kha", "ki" and "ai" still map as before, and that Chanakya output is unchanged.